A subtitle file saved as UTF-8 that is almost all ASCII with only one or two accented letters, such as "Un café", shows the accented letter as garbled characters. It should display exactly as written, because short French or Spanish subtitles are common.

The subtitle loading test builds a folder of .srt files and checks the text the player shows for each. Current cases cover UTF-8 Arabic, which gets shaped presentation forms, and a short GBK file that is detected as a charset the runtime lacks and so is read as UTF-8. Nothing covers a UTF-8 file whose only non-ASCII content is a single two-byte sequence. My guess is that the detector sees too little evidence there and picks a single-byte code page, so "é" turns into two wrong characters. Where exactly the guess goes wrong in the detection code still needs a look.

One option is to tune the detector's confidence threshold. That seems fragile. I would rather check whether the bytes decode as strict, well-formed UTF-8 and, if they do, trust that before any statistical guess. Pure ASCII passes either way. The short GBK case must keep its current result, so I need to confirm its bytes really fail strict UTF-8 validation. The Arabic case should not change. The new test case pins "Un café" going in and coming out unchanged.